The editor wants to check online whether a newer release is available and offer its download address. The core version helpers have nothing for that check, so callers cannot ask. They need a check that can be cancelled, honours a timeout and reports "nothing newer" plainly.

The version helpers hold only small conversions like ToReleaseLabel, which turns a revision into a four-digit, zero-padded label. Nothing answers "is there a newer release, and where do I get it?" Which release service to query is not known here, and I will not invent an address. So I am giving callers an asynchronous method that takes a CancellationToken and a TimeSpan timeout. It returns a task that yields the download address, or null when there is nothing newer. For now it always reports nothing newer.

I prefer this to throwing NotImplementedException: an update check started at launch should never surface an error. It also beats a blocking call, because callers will await it with a timeout. There is one edge case. If the token is already cancelled, the method returns a cancelled task (Task.FromCanceled) instead of null, so callers see the same result a real network call would give. Otherwise it completes at once and ignores the timeout. Callers still need a look to confirm they treat null as "up to date". Tests should pin two things: an uncancelled call yields null, and a cancelled token yields a cancelled task.